In the V4 API geometry wrapper for points, references to sibling types are written awkwardly. The code says `Geometry.Vector.Wrap` and `Geometry.Vector.Unwrap` even though the class already lives in `OblaLio.Api.V4.Geometry`. There is also an unused `OblaLio.Api.V4.Attributes` import. The wanted outcome is that these references resolve plainly and unambiguously, with no stray imports. This matters because the codebase is moving toward consistent name resolution across the API layer.

The Point wrapper sits in namespace `OblaLio.Api.V4.Geometry`. It reaches its sibling through the partly qualified form `Geometry.Vector` in four places: the vector-from-origin property, the point-minus-point operator, and the point-plus-vector and point-minus-vector operators. That prefix depends on how `Geometry` resolves. Inside this namespace, and with `OblaLio.Geometry` also imported, it probably leans on a lookup rule that is easy to misread. Since `Vector` is a sibling in the same namespace, the bare name `Vector.Wrap` and `Vector.Unwrap` reads more clearly. It matches what I'm doing in the other geometry wrappers, where `Geometry.Direction` becomes `Direction`.

The catch is that `OblaLio.Geometry` is imported too. I still need to confirm that it exposes no `Vector` type that could shadow ours. Because the type is declared in the enclosing namespace, C# lookup should find it before any using directive, but this is worth a check. The `OblaLio.Api.V4.Attributes` import appears to have no users here; I'll drop it and let the build confirm that. Elsewhere I'm fully qualifying `Api.V4.X` to `OblaLio.Api.V4.X`, and `IInstance`/`ILayer` to their `OblaLio` forms, for the same reason. Behaviour must not change. A test should pin down that (3,0,0) minus (1,0,0) gives the vector (2,0,0), that (1,2,3) plus (0,0,1) gives (1,2,4), and that (1,2,3) minus (0,0,1) gives (1,2,2).